Several query methods in the spectrum analyzer driver return values the caller can't use directly. The center frequency, span, resolution bandwidth and video bandwidth getters hand back the instrument's raw reply, which is in Hz, even though the rest of the driver works in MHz. The on/off state getter also recognises only the words ON and OFF, so a numeric 1 or 0 reply is reported as Off. These getters should return MHz and should read 1 and 0 correctly, so that values read back match what callers set and expect.

Right now the frequency getters in this file parse the reply from :SENSe:FREQuency:CENTer?, :SENSe:FREQuency:SPAN?, :SENSe:BANDwidth:RESolution? and the video bandwidth query with Convert.ToDouble and return the number unchanged. SCPI frequency queries answer in Hz, so a center of 1 GHz comes back as 1e9 where the caller expects 1000. The fix is to divide the parsed value by 1e6 inside the try. The fallback stays out of this: defaultValue, or -99 for the video bandwidth, is returned as it is. That matters because callers check for -99 as a sentinel, and a scaled sentinel would break that check. I could convert in the callers or add a shared helper, but doing the division next to the parse is the smallest change. It also matches the start and stop frequency getters elsewhere in the driver, which get the same change.

The on/off getter upper-cases the reply and matches only "OFF" and "ON". The existing comment says anything else silently maps to Off. Instruments normally answer boolean queries with 1 or 0, so a real On state currently reads as Off. Adding "0" and "1" as extra case labels that fall through to the existing Off and On arms fixes this without touching the default branch. Other drivers in the project need the same 0/1 labels. Their trigger and gate source switches also need the short keyword forms such as FRAM and RFB added. I'll keep the comments that describe the matching in step with the code.

Edge cases: parsing still uses the current culture, and I'm not changing that here. An empty reply after a failed read still throws inside Convert.ToDouble and returns the fallback, so that behaviour doesn't change. Replies like "+1" or " 1" with whitespace won't match the new labels. That is probably fine, but it's worth checking what the instrument actually sends. I should also search the callers of these getters to see whether any of them already divide by 1e6 themselves. If so, they would now convert twice.

Tests should feed a reply of "1.5E+09" and expect 1500 from the center frequency getter, and do the same for span and both bandwidths. They should check that an unparsable reply still gives defaultValue, and -99 for the video bandwidth. For the state getter, "1" and "on" should map to On, and "0" and "off" to Off.